The device tests keep two private helpers: one finds the row of a device by its ID, the other selects a row the way a user's click would. New tests for changing and restoring device IDs live in a separate test class and need both helpers. Copying them into each class would let the copies drift apart. I want every test class that shares the app fixture to be able to use these helpers, while the existing device tests keep behaving exactly as they do now.

Today this test class has a private `Row(strId)`. It calls `m_app.Run` to get onto the UI thread, looks up `deviceListview` with `FindItemWithText(strId)`, and returns that item's `Index`. The private `Select(strId)` does the same lookup and then sets `Focused` and `Selected` on the item, which mimics a click on the row. It returns 0 only because `Run` expects a value. Nearly every test uses `Row` to feed `m_app.Check` or `m_app.Cell`. `PickingARowFillsTheFields` and `QiyeSettingsAreSetThenCleared` use `Select`.

The need comes from the new device-ID tests. After the device gets a new ID, the restore test has to select the row for that new ID, and the test that refuses the change without a key file has to check `DEVICE_1` by its row. Both are in another class, and that class has no access to private members here. The new tests also need some setup of their own before they write to a device. That setup is wanted on the shared fixture too, but it has nothing to do with this file.

I can see three places to put the helpers. I could copy them into the new class, but that means two copies that can drift. I could add a common base class for the test classes, but xunit builds each class with its own constructor and fixture injection, so a base class would tie those constructors together for little benefit. The third choice, and the one the code already points to, is the app fixture. It already provides `Run`, `Get`, `Check`, `Cell`, `Text`, `SetText` and `Click`, and every test class in the "App" collection gets it injected as `m_app`. So `Row` and `Select` become public methods on the fixture with the same bodies, calling `Run` and `Get` directly instead of through `m_app`. I keep `GetLog` private in this class because no other class uses it.

On edge cases, neither helper guards against a missing ID. `FindItemWithText` returns null when no row matches, and then `.Index` or `.Focused` throws inside `Run`. I am keeping that behaviour as it is: a missing device ought to fail the test loudly. Callers that expect the list to change, as the new test does after a re-search, should wait until the ID is listed before they call `Select`. `FindItemWithText` probably matches by prefix, but the device IDs are distinct 12-character strings, so this should not cause a wrong match. Row indices can also shift after the list is rebuilt. That is why `ServerAndPasswordShowInTheNextSearch` calls `Row` again inside `WaitFor` and does not reuse an earlier index, and I am keeping that pattern.

The remaining work in this file is mechanical. I delete the two private helpers and point every call site at `m_app.Row` or `m_app.Select`, including the calls inside `GetLog` and the `WaitFor` lambda. The order of calls and the assertions stay the same. The fixture file also needs `System.IO` for its new file-writing helper.

As for tests, the existing ones in this class are the check that nothing has regressed. They should pass unchanged, because the helpers keep their semantics and only move. The new ID tests then use the shared `Select` on an ID that exists only after the change. That shows the fixture helper works across classes and against a list that has been rebuilt.